When a PortfolioOrderLeg is constructed, it applies the order's figures through a method that derived classes override. A derived order's override can run before that order's own fields are initialised. Construction should work without derived classes depending on field-initialisation order.

Right now the PortfolioOrderLeg constructor sets ArrivalTime and Created and then calls the virtual UpdateFromOrder. In C# that dispatches to the most-derived override while the derived constructor body has not yet run. PortfolioOrder gets away with it only because Legs has a field initialiser, and initialisers run before the base constructor. The comment there admits this dependency. Any state set in a derived constructor body would still be null during that call, which makes this fragile. The alternative, documenting that overrides must tolerate half-built objects, just keeps the trap in place.

My plan is to move the body into a private, non-virtual method. The constructor calls that method directly. The public virtual UpdateFromOrder stays and forwards to it, so later updates still reach overrides. This means a derived class's extra handling no longer runs during construction. I need to check whether PortfolioOrder's override does work it needs at construction, and probably call it from its own constructor. Once that is done, the Legs comment can go. A test should build a PortfolioOrder from an order and check that the legs are populated and that the override is not invoked before the derived constructor runs.